This device-model class does not build today. Its image and menu fields, including the TankType vessel pictures, the SPD and HART page images, Download_Root, Upload_Root and several _Menu_Instance_1 menus, are initialised from attribute factories that this class does not own. Those factories belong to the dataset menu container classes and are private there. I want every one of these fields to get its attributes from the one existing definition in the right container, with no copies. The fields should keep their names and types and carry exactly the attributes the containers already describe.

Every field in this block is built the same way: an EDDImageDataObject or EDDMenuDataObject wraps a new AttributesProvider, and that provider is handed a method group named after the field with _Attrs on the end. The names are bare, so the compiler looks for those static methods on this class. These factories are defined in the menu container classes, not here. In the ones I am touching, the TankType image methods (CommonWaterCP, DosingVesselCP and the rest) are declared private static. So the bare names either fail to resolve or point at members this class is not allowed to reach.

There are two ways to fix it. I could copy each _Attrs method into this class. That would give a second set of attribute arrays that can drift away from the first, and these arrays carry real meaning. The vessel pictures are keyed on tank type values, and the container notes that the agitator file serves two of those values. I would rather have one definition. So I will qualify each reference with the class that owns it and raise those methods from private to internal. Internal is enough if every caller is in the same assembly, which it probably is, and it keeps them off the public surface. Making them public is not needed.

The careful part is choosing the owner for each field, because the same method name can exist in more than one container. The TankType CommonWaterCP and DosingVesselCP factories appear in at least two files. A sibling model class also refers to these factories by bare name. For this class, the TankType images, the SPD and HART images, Upload_Root and Supervision_Menu_Instance_1 come from DatasetMasterOnlineMenuContainer. Download_Root, both Download_Dataset_Restore variants, the StandardCurrentOutput, Display, SensorModuleRadar, Standard, Level and HARTOutput instances, and the SMR_LineMapping X and Y ArrayElement_1_1 menus come from DatasetSessionOfflineMenuContainer. Before I pick an owner in each case, I need to check that the owner really defines that method. Where two containers both define it, I should compare their bodies. If they are not identical, picking the wrong one would quietly change the attributes and cause no build error.

SystemUnit_Menu_Instance_1 and the rest of the menu fields further down are beyond this stretch. Each of them needs the same check. If its factory really lives on this class I leave it alone; if it lives in a container, I qualify it the same way. The HARTBurstMessage instances and ModuleInfo instances have their own attribute members, so each index needs its own check. Every factory I reference from outside its container must be widened to internal in that container. That covers the TankType image methods and probably the SPD, HART and menu factories in both containers. Those other files have to change alongside this one.

Nothing else about the fields changes. Names, declared types, the wrapping AttributesProvider and the EDDImageDataObject or EDDMenuDataObject constructors stay as they are. The notes above the fields stay as well: the SPD pages with both _Image and _Progress_Image, the prefix-less Download_Root and Upload_Root, and the separate Download_Dataset_Restore_NotSameDevice object. Only the qualifier on each attribute source and the access level on the far side change.

A test should first pin that the class builds and constructs. For a sample of fields, including one TankType image, one SPD progress image, Download_Dataset_Restore_NotSameDevice and one _Menu_Instance_1 menu, it should then check that the attributes each object exposes match what the chosen container's factory returns. A second check should cover any name defined in more than one container, so that the chosen definition stays the intended one if the copies later diverge.